The event warning popup misbehaves when it is reused. Sirens from an earlier warning can reappear on a later PvP warning that has no slot indices. A mission warning sets the land list to null, so the next warning that touches the list can fail. The color warning and the tourist-site warnings (types 20 and 21) also throw when no player is passed, because the player is cast before anyone checks it. Each warning should start from an empty land list, and these warnings should still show, without vibration, when the player is absent.

Today `PvPInit` clears `m_WarningLands` only inside the branch where `slotIndices` is non-null and non-empty. When a later call passes no indices, the lands from the previous warning stay in the list, and `coEventStart` probably spawns sirens for them again. `Init` does not clear the list at all. For mission warnings, the case where both `_p` and `mission` are set, it assigns `m_WarningLands = null`. The comment says the intent is "no sirens", but the result is a null field that the next `PvPInit` or `Init` would dereference, either through `Clear()` or through adding lands.

My fix is to clear the list unconditionally at the top of both `PvPInit` and `Init`. I will also replace the null assignment in the mission branch with `Clear()`. An empty list gives the same "no sirens" result as null, but the field stays a usable collection, so nothing downstream needs a null check. I prefer this to guarding every use site against null. The remaining clear in the mission branch is redundant after the top-of-method clear, but it keeps the intent readable right where the comment explains it. Even so, I should check whether `Init` adds lands between the top and that branch before calling it purely redundant.

The second problem is the `(CNetPlayer)player` casts in the color case and in cases 20 and 21. These casts run with no null check, although `player` can be null at these call sites. I will add a `player != null` check before the cast, so that a missing player only skips `Config.GetVibrate()`, and the sound and resource selection still happen. A non-null player that is not a `CNetPlayer` would still fail the cast. The existing code assumes that type, so I will leave it.

A test should cover three things. First, call `PvPInit` with indices and then again without them, and confirm the list is empty the second time. Second, confirm that a mission `Init` followed by another `Init` or `PvPInit` does not throw. Third, confirm that color and tourist warnings with a null player complete without throwing.